Typing a line into a text entry through the on-screen keyboard is written out by hand in more than one test class, and each copy waits differently. Tests that fill in text entries should share one way of doing it, so they behave the same and stay easy to maintain.

In PlayTests, the rating feedback step clicks the FTextEntry at its LocalToScreen position and waits for PageKeyboard to be on top. It then steps 30 frames, feeds "Too hard", and waits until the rating page is back on top. ServicesTests has its own private TypeInto for the same job. That one waits for the keyboard with TransitionInInProgress false, feeds the text, waits until the keyboard is no longer on top, then steps 10 frames. It also has a private recursive FindNode helper.

I plan one public static TypeInto on GameFixture and will call it from both classes. It waits until the keyboard is on top, feeds the text, waits until the keyboard leaves, then steps 10 frames. This drops the fixed 30-frame pause and no longer checks which page comes back, so the later tap on ButtonSubmit has to still find rating on top. ServicesTests also drops FindNode in favour of FindChildWithName with the recursive flag. A good test is that the feedback mail still contains "To: " + FConfig.SupportEmail and that submitting the bug report with details still produces one zip.